Some references to ReactiveList and Model2 inside the FlexCel.XlsAdapter namespace do not reliably bind to the intended types in FlexCel.Core and FlexCel.Render. This probably breaks the build or risks picking up the wrong type. Every such reference in the adapter code should resolve to the intended type without ambiguity, with no change in runtime behaviour.

Right now the sheet-renaming loop builds placeholder names from minPossibleSheetName plus ReactiveList.AuthCodePrompt(i). The two page-state methods call Model2.OnStateChanged, one with PageScale and two empty TUIRectangle values, the other with PageBounds twice and a fixed scale of 100. A range-checking loop in another adapter file also passes ReactiveList.AuthCodePrompt(null) into FlxMessages.ThrowException. All of these use bare type names. Inside namespace FlexCel.XlsAdapter, the compiler probably finds a different match first, or the imports make the name ambiguous. That is likely why the references do not bind as intended.

I could add using directives, but those can still collide with a same-named type in the adapter namespace. Renaming the types would reach far beyond these call sites. Writing out FlexCel.Core.ReactiveList and FlexCel.Render.Model2 at each use is the smallest fix, and it leaves no room for doubt. I will update every occurrence, including the one in the other file. The null argument there still needs to pick the same overload once the name is qualified. A test should confirm that the project builds, that the placeholder sheet names stay different for each loop index, and that OnStateChanged still gets the same arguments as before.